PageIndex carries small code-quality blemishes: a boolean is compared against true, an unused local holds the mouse position, and a variable name is misspelt "worldPostion". Tidy these so the input handling reads cleanly, with behaviour left exactly as it is.

In PageIndex, the toggle loop tests toggles[i].isOn == true, which is simply the boolean itself. In Update, on Input.GetMouseButtonUp(0), a mousePosition local is assigned but never read, because ScreenToWorldPoint takes Input.mousePosition directly. The next local is spelt worldPostion. None of this is a bug. It is noise that makes the tap-handling block harder to read, and it belongs with the same cleanup of redundant comparisons and an unused screen-position local in the GameUIController mouse-up handler.

I drop the comparison to true and delete the unused local rather than wiring it into the ScreenToWorldPoint call. Either choice gives the same value, and deletion is the smaller edit. The spelling becomes worldPosition, and its one use, the InverseTransformPoint call, has to follow. Everything else stays as it is, including the "last toggle that is on wins" loop and the 126 by 32 hit-box test. There is nothing new to test, but a quick check that taps and page toggles still behave the same is worthwhile.